Opening this control loads its child controls and resources from a background worker thread. That is a WinForms cross-thread operation, so it can throw or misbehave. The controls should be created on the UI thread and still show in the chosen interface language.

Right now `init_worker_DoWork` runs on the BackgroundWorker thread. It sets `Application.CurrentCulture` and the thread's `CurrentCulture` and `CurrentUICulture` to `Manager.InterfaceCultureInfo`, then calls `InitFDControls()` directly. Whatever that method does with controls then happens off the thread that owns the window handle. WinForms does not allow that. It can raise cross-thread exceptions in debug builds and cause subtle failures otherwise.

I'll keep the culture setup on the worker. If `InvokeRequired` is true, I'll marshal `InitFDControls` back with `this.Invoke`. `OnEndHandler` is an existing delegate that probably fits a parameterless void method, so I can reuse it rather than declare a new one. If no invoke is needed, the method is called directly. One catch remains. The UI thread's culture is not the one set on the worker. I need to check that it already uses the interface culture, or resources will load in the wrong language. I also need to check the case where the handle isn't created yet, since `Invoke` then fails. A test should confirm the controls get created on the UI thread, with localized text, and without exceptions.